When an anim scene `.pso.meta` file is deleted from the export `anim/anim_scenes` tree, the next incremental build's pre-process step can still include it in the packed `anim_scenes.rpf`. Later builds should pack only the scene files that exist at the time of the build, so stale scenes stop shipping. This behaviour needs a regression test.

The AnimScenePreProcess processor runs its Prebuild over a recursive directory input of `*.pso.meta` files under the export `anim/anim_scenes` folder. It produces a single resultant process whose inputs are the scene files, renamed with a flattened folder prefix. For example, `bar/fight.pso.meta` becomes `_bar_fight.pso.meta`. That process targets the processed `anim_scenes.rpf`. I probably suspect that a second Prebuild keeps a file that has since been deleted. The likely cause is state left from the first run, such as a cached or intermediate flattened copy, or an earlier file list. I have not confirmed where that state lives in the processor. I want to pin the expected behaviour down first.

The test sets up two scenes in different subfolders and runs Prebuild once, so any carried-over state is in place. It then deletes `club/dance.pso.meta` and runs Prebuild again on a freshly created process with the same directory input and rpf output. Both runs must return true. After the second run there must be exactly one resultant process, and its input file names must be only `_bar_fight.pso.meta`. Comparing the flattened names checks the renaming and the removal of the deleted file together. Calling `Single()` also catches a stray extra process. If the processor keeps intermediate copies, I will still need to check that those copies are cleaned up.